The VEN sales export throws a null reference when a movement's first discount has no promotion or no discount cause. Such discounts are legitimate, so the export should still write the sales line, with that code left empty.

When I build BSTCD and AKTNR for each movement, I call GetDiscountCauseCode and GetPromotionCode. Each one takes the first entry of MovementDiscountsCollection and dereferences DiscountCauseId.Code or PromotionId.Code directly. Both helpers already return early when the movement has no discounts, but they assume the first discount always has both references set. A discount with only a cause, and no promotion, is normal data, so the whole export crashes on a valid day. The fix is to use a null-conditional on the reference in each helper. The code then returns null, the same result the helpers already give for a movement with no discounts. Whatever writes BSTCD and AKTNR into the line probably handles null already, because that case already happens.

I also update the comment inside the loop so it lists the new null cases. For the test, I make MakeDay take a promotion flag and turn the export test into a theory that runs both with and without a promotion. When there is no promotion, the expected promotion code becomes an empty string, so the test checks that the line is still written with blank AKTNR.